Properties whose value is a class implementing IPropertySerializerOctData get no dedicated Oct marshaller today, so they fall through to the collection and fallback handling instead of being written and read as self-describing data. Such data classes should marshal through their own serialization contract.

The factory matches on generic definitions such as SKeyValuePair-style and SDoubleKeyValue types and hands back the matching CPropertyKeyValuePairOctMarshal or CPropertyDoubleKeyValueOctMarshal. After that it looks for an ICollection<> interface with a parameterless constructor. A class that knows how to serialize itself through IPropertySerializerOctData has no branch of its own. So it is either treated as a collection, if it happens to implement ICollection<>, or it reaches whatever comes later. In either case it does not go through its own contract. I need a check that comes before the collection lookup, so that a data class that also implements ICollection<> still uses its own serializer.

I limit the check to oType.IsClass. A struct that implements the interface would be boxed, and would probably want different handling. I use IsAssignableFrom so that subclasses count too. The marshaller is generic over the property type, so _Create gets oType itself rather than generic arguments. I still need to look at whether that overload accepts a single Type, and I need to add CPropertyDataOctMarshal<>. A test should pin that a data class, including one that also implements ICollection<>, resolves to the data marshaller and round-trips its content.